On Mono, charge types (tahakkuk) typed into the site form's parameters grid are not saved reliably. A user who types a name and a unit price and presses Return, then does the same again on the next row, should end up with exactly those rows saved. No empty charge type should be left behind by the row the grid starts after them. The site setup test should check this.

Today the site test only ticks the compound-interest box on the parameters tab, saves, and checks BilesikFaiz. It never types into dgTahakkuk. TypedRowsOf probably starts a table row with default values when the new row is entered, keeps it once a cell is edited, and drops it if it is left untouched. Its comment places that row above the grid's own new row, which breaks the normal order of rows. The fix makes the started row take the place of the new row, as the last row. AllowUserToAddRows comes back when a value actually changes, through the editing control's TextChanged or a checkbox click. A started row that is deleted or whose list is reset gives the new row back too.

The test has to pin down the user-visible result: two rows typed in turn, each ended with Return. I start from the unit-price cell of row 0, go Down and Left into the name column, type DOGALGAZ, Tab, 2.5, Return. After a short pause I go Left and type ISINMA, 3.75, Return, then save. The table should then hold 3 rows: probably the one the site already had plus the two typed. So any blank row left by the trailing start would be caught. The test also reads the ISINMA price back as 3.75 to show that the second row's edits were kept, not only created. The bank and wizard tests cover the opened-but-untouched case.